The result animation coroutine in MainResultPanel is hard to follow because its two durations are called `time` and `time1`. Nothing says which one belongs to the score move and which to the fade, so anyone changing the timing can easily edit the wrong one. Please give these durations names that say what each one controls. The animation must look and time exactly as it does now, and `onComplete` must still fire at the same moment.

ResultAnimationImpl starts from FirstAnimationTime, stored in a local named `time`. It uses that value for both iTween.MoveBy calls, which carry player1Score and player2Score by the world-space offsets taken from the hidden in-game scores, and then waits the same amount. Next it sets a second local, `time1`, to 1.0f. That value drives an iTween.ValueTo from 0 to 1 with onupdate "SetValue", and the coroutine waits that long before calling onComplete. The bare `time` name also reads much like Unity's Time class, which is easy to misread. I'll rename the two locals to `moveTime` and `fadeTime`, keeping each variable's scope, value and every place it is used. That keeps this a pure readability change.

I am not pulling the 1.0f fade into a field or constant. That would widen the change and add a new member, when the only problem is the names. One thing must not be touched: the "SetValue" string. iTween finds that callback by name each frame, so a rename sweep that also reaches the method or the string would quietly stop the fade. The comment saying onComplete fires after about 2.5 seconds still matches the code, because both waits keep their values. No other file depends on these locals. A test or manual check should confirm that both scores still reach their targets, the fade still runs from 0 to 1, and onComplete is called once, after both waits have finished.